When SetSystemSettingXML parses the XML but then fails while rebuilding the play-scripts dictionary (for example on a duplicate or null ContentType), it logs the error and still returns true. The dictionary is left half-built and the new settings stay in place. The method should instead report failure and keep the previous settings and dictionary unchanged, so callers never run on partial state.

Right now the method parses the XML into m_SysSettingData first. Only after that does it clear m_PlayScriptsList and refill it, first from the parsed data and then with empty entries for each type in m_MultimediaContentType that is not already a key. If Add throws on a duplicate or null key, the catch calls DataProcessorsBase.DumpError. Execution then falls through to return true. The dictionary holds only the entries added before the failure, and the new m_SysSettingData is kept, so a caller sees success while the state is inconsistent. The existing comment even describes this outcome.

I'll capture the old m_SysSettingData reference at entry. Just before the Clear, I'll copy the dictionary into a new Dictionary. In the catch I clear the live dictionary, re-add the saved pairs, restore the old data and return false, and I'll update the comment to match. I refill the same instance rather than reassigning m_PlayScriptsList, because other code may hold a reference to that object or the field may be readonly. A test should feed XML with duplicate ContentType entries and check three things: the method returns false, the dictionary keys and values match the prior state, and the settings object is the prior one. Valid XML should still return true.